The regression tests only run GWR from a CSV file. Nothing checks that a point shapefile with the same observations gives the same results. Shapefile input is a supported path, so a test should show that GWR produces identical output whether it reads the CSV or the equivalent shapefile. The shapefile the dialog test builds by hand should also carry the full set of observation columns.

Right now the Run helper in RegressionTests validates a FormInput, takes its gpro guide, sets COMMONMETHOD.IMP to a new MapClass, and then runs GTWR_main. The shapefile the dialog test builds holds only x and a constant v, so it can't drive a real regression. I'll add a shared Observations helper that writes pts.shp from the same CSV. Its points sit at x and y, and every CSV column becomes a field. The dialog test then uses that helper, and its expected field list grows to FID, Shape, x, y, t, a, b, v.

The new test runs GWR twice into the same folder, once on obs.csv and once on pts.shp, writing csv.shp and shp.shp. It then compares the companion csv.csv and shp.csv line by line. That pins down that the results agree exactly, not just roughly. Opening a shapefile through FormInput probably touches the map before Run reaches its IMP assignment, so that setup moves into the class constructor. xUnit creates a fresh instance for each test, so every test still gets a new MapClass before any input is built.